The model code is cluttered with casts that add nothing, such as casting null to a parameter type, casting arguments to object for string.Format, and wrapping lambdas in explicit Expression<Func<…>> casts. These make validation and query code hard to read and review. Strip that noise out across the models and helpers without changing what any validation, duplicate check or query does.

In the Accreditation validation, Validate calls base.Validate with a null that is cast to IValueProvider, and formats the duplicate-code message with cCode cast to object. IsDuplicateField builds its Dynamic LINQ predicate with fieldName cast to object, then calls Any with a lambda explicitly cast to Expression<Func<Accreditation, bool>>, stores the result in flag and returns it. None of these casts change the outcome. A string argument to string.Format binds to the object overload anyway. A lambda passed to Any on an IQueryable<Accreditation> still binds to the Queryable overload, so it stays an expression tree and is translated to SQL. The flag local adds nothing either, so I return the query result directly. The same pattern shows up elsewhere: Select(ob => ob) in the Server lookup, the ProcedureEx Where, and the null reason passed to AuditModel.UpdateReason. I clean those up the same way rather than adding helpers.

The one risk is overload resolution on a bare null. I still need to check that base.Validate has no second two-argument overload that would make base.Validate(state, null) ambiguous or pick a different method. The same check applies to UpdateReason. A test should pin down that duplicate detection is unchanged. Another active, non-deleted record with the same cCode is flagged. Inactive or deleted rows, and the record's own nAccreditationUID, are not. A null code still matches an active record with an empty code.